Rasterizing the map into minute cells runs over many sub-map tiles, and every tile leaves its bitmap, graphics surface, fill brush and polygon paths undisposed. On large maps GDI handles and memory build up until the process slows or fails. Each tile's temporary drawing resources should be released once that tile is finished.

Inside the nested loops, each sub-map tile gets a fresh image, a gImage Graphics for it, a brushFill and a set of GraphicsPath objects in gPolys. The polygons are filled, and the bitmap goes to RasterizeMapPortionToSparseMatrix. Nothing is disposed, so every iteration leaks unmanaged GDI objects, and the finalizer cannot be trusted to keep up with a loop this tight. Once the fill loop ends, the Graphics, the brush and the paths are no longer needed. I dispose them right there, before rasterizing, since rasterizing only reads the bitmap's pixels.

The bitmap needs more care. In one branch it is handed to pictureBox and refreshed for display, so disposing it there would break drawing. I add an else branch that disposes the image only when it is not shown. The image that is displayed still needs ownership checked: the previous pictureBox image should probably be disposed when it is replaced. A useful test runs many tiles and confirms the sparse-matrix output stays the same while the GDI handle count stays level.